The test project has grown with overlaps. The base tests still carry a wildcard-matching theory for StringEx.IsMatch and a switch-parsing test for BaseParameters. These sit beside other suites that already exercise command-line switches and wildcard exclusions. Other test classes repeat the same file helpers and keep stale "Issue/Job" numbering in their comments. I want a leaner suite where each behaviour is pinned in one place, so that failures point to one spot and maintenance stays cheap.

Today the base test class holds StringEx_WildcardMatch, an eight-case theory. It checks `*` and `?` matching, case-insensitive comparison, a multi-dot name matching `*.c`, a bare folder that does not match `C:\Data\*`, and an empty string matching `*`. BaseParameters_SwitchParsing checks exact switch recognition, value extraction for `/SYNC:`, that a non-match leaves the ref value alone, and AddParameter joining. Both are low-level checks of shared helpers. The configuration and command-line tests probably reach the same code through Command_line_switches_are_parsed and Exclusions_match_a_folder_and_wildcards_ignoring_case. I plan to drop these two from the base class and keep the higher-level tests as the single owners.

Before I delete them I still need to confirm that those tests cover the edges listed above. If the empty-text case or the unchanged-ref-on-mismatch case is not covered, I fold it into the owning test rather than keep a duplicate here. The base class keeps the cancellation test and the in-memory resource manager. In the same pass I move the sync and archive tests' Write/Read/Files helpers into one shared static helper, with the archive version's defaults (a ten-minute-old timestamp, and an empty list for a missing side). I also strip the job numbering from the section comments. Because Write now always sets a timestamp, I re-check the NewestWins conflict case so that the newer side is explicit.